When a call's Steps Taken has more than one line, saving the call log writes that line break into the file. On reload the call is split and its columns shift. Each call should stay on one line and load back intact, with the steps joined by spaces.

Both save paths write each column as rows[column] followed by "|", with the value untouched. A Steps Taken value that spans lines therefore breaks one call across several lines of the file. The loader reads line by line, so it probably treats the tail as a separate, malformed call and the columns shift. The existing comment already notes that a line break does this. Escaping the break would also mean changing the loader. Writing it as a space is simpler and matches how the ticket joins the Steps Taken lines. I replace "\r\n" first so a Windows break becomes one space, not two, and then any lone '\r' or '\n'. Both writers need the same treatment, and the comment should now say only that a '|' in another field shifts columns.

In the round-trip test I stop typing a single-line "Rebooted" into txtStepsTaken. The steps the Fill helper enters probably span lines. The test should first assert that column 9 of the saved row really contains "\n", so it proves something. It should then expect "Rebooted Reset APN" after reload, while column 10 keeps its '|'.